Main menu items that are temporarily bound to a context command show the base command's enabled state rather than the context command's. Once the context command goes away, the item stops following the base command's changes. Saving the menu to XML should write the item's own ID rather than its command's.

When the item refreshes, it copies both Visible and Enabled from `command`, even when `source` is `CommandSource.MainMenu` and a `contextCommand` is in effect. So a context-specific command can be disabled while the main menu still offers it as enabled. I'll take Enabled from `contextCommand` only for the main menu source and only when it is non-null. Visible keeps coming from `command`, and other sources keep their current behaviour. In the handler where `e` is the context command, the code detaches it and clears `contextCommand`, but nothing reattaches the base command. Probably attaching the context command detached the base one, so the item no longer hears base command changes afterwards. I'll call `AttachCommand(command)` right after clearing.

In `WriteXml`, writing `command.ID` fails or misidentifies the item when the command is absent or differs from the item. The item's own `ID` looks like the right key for round-tripping, though what `ID` returns still needs a look. Tests should cover three things. First, a disabled context command on a main-menu item yields a disabled item. Second, after the context command is removed, toggling the base command updates the item again. Third, the serialized text equals the item's ID.